When this patrol event scene begins, the patrol place is chosen before the event's setting assets have loaded. As a result, the first selection does not use the patrol settings. The initial patrol place should be picked using the loaded patrol settings, the same way later selections are.

Right now, when TransitionArgs mark this as a begin, UpdatePatrolPlace(true) runs immediately after isBegin is read. That happens before OpenEventSettingAssetManager loads the event's assets and before m_patrolSetting and m_soundSetting are taken from them. UpdatePatrolPlace probably reads m_patrolSetting to decide where to patrol. That would explain why the first call sees a null or stale setting while later calls behave correctly. I still need to confirm this inside UpdatePatrolPlace.

The simplest fix is to move the begin-time selection so it runs after m_patrolSetting and m_soundSetting are assigned and before the sound setting is used. I prefer that over adding a null guard inside UpdatePatrolPlace, because a guard would just skip the first pick instead of making it correctly. Nothing else depends on the place being chosen earlier than this, so reordering is enough. A test should start the scene with isBegin true and check that the chosen place comes from the loaded PatrolSetting. It should also check that starting with isBegin false does not trigger a selection at all.